At the monster dealer, store cards stay greyed out based on the gold held when they were last drawn. A sale made through the store does not re-enable an item the player can now afford. Modify, sale and equipment-remove are also blocked when gold is short, even though they cost nothing. Availability should follow the gold the player holds at the moment of the click.

Right now `Refresh` sets `btnCard.interactable` to `GC.nRefGold >= uPrice`. `OnClick` bails out when the card is not interactable, so the check uses whatever gold existed at the last refresh. Selling a monster raises the gold, but the cards are not redrawn when the player comes back to the store, so the egg stays disabled. The same gold test also applies to eRoomModi, eMonModi, eMonSale and eEquipRemove. BuyStoreItem charges nothing for those, so a player with little gold cannot even reach the sale that would give them money.

I keep the check in one place by marking those four keys as free inside `Refresh`. `OnClick` calls `Refresh` before its interactable check, so the gold held at the click decides. The dealer screen in pageDefence also refreshes its active store cards on re-entry, so what the player sees matches. A test should sell through the store, come back, and assert that the egg is enabled and that buying it deducts `GetStorePrice(eEgg)`.